After closing the address-label print dialog with its close button, the label screen and main window stay unusable. The sender option also stays disabled even when the company's sender address is filled in. Closing should leave both windows usable, and the sender option should reflect the company data as it currently stands.

frmLabelPrint is opened modally from the label screen. Its toolstripEnd_Click handler only calls Me.Dispose(). Disposing the form tears it down, but the caller's ShowDialog is probably never properly ended, so frmLabel and the main window stay disabled. I'll call Me.Close() before Me.Dispose() so the modal loop finishes first. frmMT41Moku and frmZipIns have the same close-button pattern, including frmZipIns's close after a successful import, so they get the same fix. In the sender check, FC00.FC00070R, FC00080R and FC00090R are compared against " " without reloading FC00 first. The structure probably holds whatever was loaded earlier, so an address saved since then still reads as blank and the sender option stays disabled. Calling FETCHCLS.fetchFC00(FC00) just before the check makes it use current data.

A test should run from inside the modal loop. It sets the FC00 sender fields and opens the print dialog from the label screen. Then it asserts that chk差出人 is enabled, checks it, prints and clicks 閉じる. After that it asserts that frmLabel and the main window are enabled and that a one-page PDF comes out. A second test should cover the case where the company address is blank and the sender cannot be printed.